The instruction builder in Belnetor.GenomEraCDX is out of step with the opcode definitions used by the rest of the Assay tooling. It still refers to the old opcode enum naming and to the old names of the conditional jump and argument marker. The assay encoding now tells argument kinds apart from instruction opcodes, so immediate arguments need their own kind marker rather than an opcode value. The builder should compile against the current definitions and emit bytes that the Assay interpreter decodes correctly, so that calls, moves, arithmetic, jumps, comparisons and exits all encode as intended.

Every Set* method in the builder clears m_instruction and pushes a leading byte cast from AssayOpcode. SetCall, SetMove, SetAdd, SetSub, SetJump (both overloads), SetJumpTrue, SetExit, SetLess, SetEqual and SetNotEqual all do this. AddArgument(byte argSize, uint value) starts each immediate argument with AssayOpcode.Argument, then writes argSize and then the value. The enum these methods depend on has been renamed to AssayOpCode, and its conditional jump member is now JumpTrue rather than JumpIfTrue. Argument markers no longer sit among the opcodes. An immediate value is tagged with AssayArgType.Immediate, so the builder must write that.

Most of the work is mechanical. I rename the cast in each Set* method and switch SetJumpTrue to JumpTrue. I could keep a compatibility alias or a using alias for the old name, but that hides the split between opcodes and argument types, and it would still leave AddArgument writing a byte drawn from the wrong enum. Updating the call sites directly is cleaner.

The real behavioural risk is the argument tag. Its byte value comes from AssayArgType.Immediate now, and that value may differ from what AssayOpcode.Argument used to be. Anything that reads these bytes needs checking against the new values, probably the interpreter's decoder and any tests with hard-coded byte sequences. The register overload AddArgument(AssayRegister) should also be checked so it tags with the matching argument type, probably a register kind. I also want to confirm that AssayRetSize and AssayRegister have not been renamed in the same way. SetJump(ushort) and SetJumpTrue call AddArgument(2, dest), so they pick up the new immediate tag automatically.

Tests should build each instruction kind and check the exact bytes. The first byte must equal the AssayOpCode value. For SetJump(ushort) and SetJumpTrue the next bytes should be the immediate argument tag, a size of 2, and the destination. A round trip through the interpreter's decoder for a call with immediate arguments would catch any mismatch between what the builder writes and what the interpreter expects.